Deleting a user group from the tree's right-click menu moves the tree selection as if the clicked group were the selected node, even when a different node, such as the groups root, is selected. The selection should only move when the group being deleted is the selected one.

Today the delete routine takes MainForm._mainForm.treeView.SelectedNode. It always moves the selection to that node's previous sibling, or to its parent when the node is the first child, before the row is deleted. That is correct when the selected node is the group being deleted. The right-click menu, though, deletes the clicked group without selecting it. In that case the selected node could be the groups root or some other group, and the code moves the selection for a node that is not being deleted. With the root selected, tn.Parent may well be null, so indexing tn.Parent.Nodes would probably fail. If tn.Index is 0 it could select nothing.

The fix is to compare tn.Tag with the row and move the selection only when they match. I prefer this over selecting the clicked node in the menu handler first, because the guard keeps the routine correct whatever the caller does. The existing test needs its child node tagged with the deleted row. A new test should select the root, delete an untagged-selected group, check that the root stays selected, and check that the group is gone after a reload.